When a contact's exchange data is picked up (state, grid, 10-10 number, Field Day section and class, serial number, check, CQ zone), it should reach whichever logger the operator uses. The N3FJP logger should get each field as it arrives. An operator using the Tenx logger instead should get the whole current contact sent to it. Today these fields have no path to either logger, so operators must retype exchange data that the program already has. The remembered values should also stay on hand so later updates carry the full contact.

Form1 already has a pattern for feeding loggers: an N3FJPLog object with an Enabled flag and an UpdateLogField method that takes a ClsN3FJP.EnuFields value. Call, name and RST probably follow that path already. The contest exchange fields have nothing similar. The macro or capture code that picks up a state, grid or serial probably has nowhere to send it. I need one entry point per field so callers do not care which logger is active.

For each field I will first store the value in the form-level variable: OPState, opGrid, opTenTen, opSection, opClass, opSerialNum, opCheck, opZone. Then I branch. If N3FJPLog.Enabled is set, I push just that field through UpdateLogField using the matching enum: STATE, GRID, TENTEN, SECTION, CLASS, SERIALNOR, CHECK, CQZONE. Otherwise I call a shared routine for the Tenx logger.

Tenx works differently. Rather than one message per field, it gets the whole contact in one UDP datagram of FIELD:value@ pairs. Those pairs cover CALL, NAME, RSTR, RSTS, STATE, COUNTY, GRID, TENTEN, SECTION, CLASS, SERIAL, CHECK and CQZONE, each ending in '@'. The datagram goes out through LoggerClient to MySettings.TenxHost and MySettings.TenxPort. I build the full snapshot from the stored variables on every call because that needs no state on the Tenx side, and a lost datagram is fixed by the next one. Storing the value before branching means both paths keep the variables current. So if the operator switches loggers mid-contact, Tenx still gets everything.

There are some edge cases. If TenxLoggerActive is false, the routine returns without sending. With N3FJP disabled and Tenx inactive, the value is only stored. Fields not yet filled go out as empty values between their tags. The text is encoded as ASCII, so characters outside that range turn into '?'. Another part of Form1 currently drops its own N3FJPLog declaration. I still need to check that N3FJPLog, LoggerClient, TenxLoggerActive, opcounty and the other variables are declared somewhere these subs can reach. I also need to check that callers use these exact sub names, including SendToSerailNumber.

A test should pin down several things. With N3FJP enabled, each sub calls UpdateLogField once with the right enum and value, and no datagram is sent. With N3FJP disabled and Tenx active, exactly one datagram goes to the configured host and port, and its bytes match the expected field order and '@' terminators, with the new value in its slot. With Tenx inactive, nothing is sent but the stored variable still changes.